The UI tests can start the main form and wait for the library panel to fill, but they cannot act like a user beyond that. Several things go untested as a result: opening each type from File > New Waveform, drawing and erasing on a sample, right-clicking a library entry to remove it, and dropping an item onto a list row. Closing the main form can also stall on a modal save prompt with no one to answer it. The tests need to drive these flows and answer dialogs themselves, so that regressions in the wave editor and library show up without anyone clicking through by hand.

Today the test host module only starts the main form the way the program does and waits for its start-up tick. There is also a pump for the message loop that the new code will call. Nothing in it can deliver a mouse press, a drop, or a context-menu opening to a control. Nothing answers a dialog either. A test that closes the main form after editing a wave would block inside a modal message box.

Real input through the operating system would need focus and a visible desktop, which a test run cannot count on. Windows Forms itself turns user input into calls to the protected On... methods, so I will call those methods directly through reflection. The helper walks up from the target's type. On each level it looks only at the methods declared there, and picks the one whose name matches and whose single parameter accepts the given event args. That covers overrides on derived controls and skips overloads with other signatures.

On top of that helper I can build the user gestures. For a context menu, I expand the item's group through the list's default property and take the item's rectangle. Then I raise a right-button mouse down just inside that row, so the list selects the item, and raise the strip's opening event. The main form's opening handler then decides whether Remove is enabled, just as it does for a real right-click. A drop works the same way. I put the item in a data object keyed by its type's full name and aim at the middle of the target row. The point has to go through PointToScreen first, because drag args carry screen coordinates. A draw stroke is a left-button press, one move and a release, all in client coordinates of the picture control.

For dialogs, the message pump keeps running inside a modal loop, so a Windows Forms timer still ticks while the box is up. On every tick it hands each visible open form of the wanted type to a callback. Setting DialogResult on the form ends its modal loop. I return the timer as an IDisposable so a test can scope the answering with Using. Message boxes are picked out by the form's type name "MessageBoxForm". I still need to check that the runtime in use really shows message boxes as a managed form by that name, or the prompts will never be answered. Closing the main form inside such a scope, answering No, keeps stray waves from being saved.

I also want two small conveniences. One clicks a File > New Waveform entry by its text, pumps briefly and returns the editor. The other returns the last wave editor among the MDI children. The cursor helper is also moving from building a cursor through CreateIconIndirect to writing a cursor file that Cursor reads back. That is probably so the draw and erase modes can set their cursors reliably when the tests drive them, but I should confirm it.

The tests should pin down several things. Both New Waveform menus should list Noise, Sample, Transformation and Complex Waveform, and each entry should open an editor with the matching wave type and property panels. Each new wave should get its own GUID. On a sample, drawing should raise the samples and erasing should lower them, with undo and redo restoring the states in between. A saved noise and sample should survive a library restart. Removing through the context menu should delete the wave and its file. For the basic waves, Remove should stay disabled and their files should stay on disk.